Late-bound calls into Office and Outlook objects (reading a property, calling a method, setting a property by name) are done through small reflection helpers that live on the command bar class, and the Outlook events code keeps its own duplicate copy. The add-in module and the control classes reach into the command bar class just to use them, which ties unrelated code to it. I want one shared place for these helpers that every part of the library uses. Behaviour must stay exactly the same: explorers, inspectors, bars and controls still connect, show and save as they do now.

Right now ADXCommandBar exposes two internal statics, Invoke and Get. Invoke calls InvokeMember on the target's runtime type with the given binding flags and arguments, and Get is Invoke with BindingFlags.GetProperty. This module calls ADXCommandBar.Get and ADXCommandBar.Invoke throughout its Outlook code. Connection walks Explorers and Inspectors and fetches each explorer through "Item". ConnectExplorer pulls CommandBars. ExplorerFolderSwitch reads CurrentFolder and DefaultItemType. ConnectInspector reads CurrentItem.Class. The inspector close sink saves the inspector's CommandBars. The control classes use the same helpers for Count, Item, Tag, Add, Delete, Clear, AddItem and property setting. The Outlook events class has its own internal Get, and it calls InvokeMember inline for "Item". None of these callers are really about a command bar. They only need a late-bound call.

The cause is just where the helpers were put. They were written for the bar class, and everyone else borrowed them, except the events class, which wrote its own. I'm moving Get and Invoke into a small static Globals class and pointing every caller at Globals.Get and Globals.Invoke. I could leave them on ADXCommandBar and have the events class call them there. That would remove the duplicate but keep the module, the controls and the events code depending on the bar class for plumbing. I could also make them extension methods on object, but that would put them on every object in the namespace, which is too broad. A plain shared class is the least surprising choice.

There are two edge cases. The events class's Get passes null as the argument array, and the shared Get probably passes an empty params array. InvokeMember treats both as no arguments for a property get, so that should be harmless, but I'll keep it in mind. The inline "Item" call in the events class used BindingFlags.InvokeMethod with the index as its single argument. Globals.Invoke with the same flag and the index gives the same call. Calls that pass Missing.Value in the params list, like the control Add and the combo AddItem, must still reach COM as missing optionals, and the params signature keeps that. Besides this file, the events class, the bar class, the control classes and the combo class all switch over. Other files need a search for any remaining ADXCommandBar.Get or ADXCommandBar.Invoke, because removing those members will break any caller I miss.

A test should confirm that existing explorers are each connected once, counting from 1 through Count inclusive. It should check that an inspector's bars load for the item's Class and get saved on close, and that a bar found by name is reused, not added again. It should also confirm that a failed "Item" lookup on CommandBars still falls through to Add.